The test files tag their tests and header comments with job labels such as J20, J21 and J26. These labels mean nothing to a reader of the tests alone. They should go from the menu tests and from the other test files, leaving comments that say what each test checks.

In the menu tests, the header names trophies (J20), sound and shadow settings (J21), and achievements and leaderboard (J26). Each matching [Fact] has one of those tags in a trailing comment: TrophiesTickTheGluedTypes, SoundAndShadowSettings and ScoresReachTheSocialStandIn. The tags point at a numbering kept outside the tests. A reader can't follow them, and they go stale if the numbering changes. The same pattern runs through the shop, end-of-run, share, library, platform, login and loading tests, so I'm removing the tags in all of them together and keeping the wording consistent.

Where a comment is only a tag, I drop the comment entirely. Where it also describes something, such as "rule: the continue offer needs 5 glued…" or "the debug panel", I keep the description and remove only the tag. That way no information about the rules is lost. This touches only comments and attributes, so test behaviour doesn't change and no new test is needed. Afterwards I'll search the remaining files for any leftover "J" followed by digits.